The direct-purchase dialog does not compile. Several of its methods (the default layout and button-text setup, the button-text setter, the close-button toggle and the payment-item setup) are marked as overriding base-menu methods that the base menu does not declare. The same fault appears in other payment UI classes. The project needs to build again with the dialog behaving exactly as before.

DirectPurchaseDlg derives from PopMenu. Its setDefautLayout, setDefaultButtonText, setButtonText, SetCloseAble and SetPaymentItem are all declared override, but as far as I can tell PopMenu has no virtual members with those signatures, so the compiler rejects each one. These method names match ConfirmDialog's virtual set, which suggests they were written with that dialog in mind. Deriving from ConfirmDialog is not a fit, though, because this dialog drives btnY and btnN rather than btnConfirm and btnCancel. Adding the hooks to PopMenu would push purchase-specific API onto every menu. So I will declare them virtual here. That fixes the build, leaves the method bodies as they are, and still lets subclasses customise them.

One case needs a check. If PopMenu does declare any of these, SetCloseAble in particular, then a new virtual would hide it and base-typed calls would skip this version. I will confirm that before settling on the change. The same override-to-virtual fix applies to PaymentNewItem, PaymentNotice and BlueLightBar. A check should confirm that the project compiles, that a freshly initialised dialog shows the purchase and later button labels, and that SetCloseAble toggles btnClose.